The struct-list property values mark properties whose range no longer starts above the previous one with an error code taken from the converter interfaces' error codes. That code belongs with the other validation message codes, next to the "Deleted" code. The marker should keep being applied exactly as before, and this file should no longer need the converter interface namespace.

Today, in two places in this property-value class, the code walks the sub-providers of a content entry, casts each one to IBindableProperty, and skips any that are not. Each remaining property gets a new ErrorIdentifier with ErrorLevels.Error and the integer of ErrorCode.ScopedInvalidLowerBound. ErrorCode comes from Bellero.DomainLayer.Interface.Converter, and that is the only reason the file imports that namespace. I am adding ScopedInvalidLowerBound to the validations enum that already holds Deleted = 1, and pointing both call sites at ValidationMessageCode. After that the Converter using can go. Bellero.DomainLayer.Interface.Models.Validations is already imported, so nothing new is needed there. I could leave ErrorCode in place and just alias it, but then the file would still depend on the converter interface for a validation concern.

One edge case is the integer value. The new member follows Deleted without an explicit value, so it becomes 2. Whatever maps these integers to messages or compares them probably needs a look to make sure it expects the new number and not ErrorCode's old value. Other users of ErrorCode.ScopedInvalidLowerBound also need to be found. A test should pin down two things. After a range loses its ordering, every bindable sub-property carries an Error-level identifier with the new code. And that code stays distinct from Deleted.